The cashier form uses opaque field names. The status-bar item that shows the current price is called `bsr`, and the flag that lets a real close bypass close-to-hide is called `ZlG1A8IkFY`. Both should get names that say what they do, so the price display and the closing logic are easy to follow, without changing behaviour.

When the price is read, the handler converts the cell text with Convert.ToDouble and writes a formatted caption to the status-bar item `bsr`. That item is declared, created, added to barManager1's items and linked into statusBar as the second link. Separately, `ZlG1A8IkFY` is set true only while LockScreen_Click calls CloseForm. The closing handler checks it, together with SysCfg.m_bIsPos and SysCfg.m_bPosCloseHide, to decide whether to cancel the close and lock instead. Neither name says any of this. I'll rename them to `barPrice` and `m_bRealClose` and update every reference: the declaration, construction, AddRange, LinkPersistInfo, Id assignment, caption assignment, lock handler and close check.

I'm keeping the item's Name string as "bsr". Any saved bar layout probably keys on that name, and changing it is not needed for readability. This is a pure rename, so no behaviour should change. The empty-cell exception noted in the comment stays as it is. To check it, I should confirm the project builds, the price still appears in the status bar, and locking still gets past close-to-hide.